In the goods-receipt barcode form, switching to another window and coming back wipes whatever the user has entered, because the form is reset on every activation. The reset should happen only when the form first opens, so entries survive switching away and back.

Right now frmGRBarcodeNew_Activated runs on every activation. Each time it applies the theme, applies user rights, sets CancelButton, and then calls AddColumns and Clear_Controls. Activated fires again whenever focus comes back from a message box or another window. So the grid columns are set up again and the user's entered data is cleared partway through their work. The setup belongs to the first showing only. Moving it to Load would change when it runs relative to the theme and rights calls. The smallest change is a private field that starts true. The handler checks it, sets it false, and runs AddColumns and Clear_Controls only on that first pass.

The theme, rights, CancelButton and the later cmbSales count check still run on every activation. That may still show the no-sales-account message again on each return to the form, and probably needs a look. A test should activate the form, enter data, deactivate and reactivate it, then confirm the entry is still there and the grid columns are not duplicated.